When the QR code image fails to download while a document is generated, the error is silently swallowed. The document is saved with the literal "[qr_code_img]" marker left in the footer. Temp image files and WebClient instances are also never cleaned up. A failed download should stop the job instead of producing a broken document. Temp files should be removed either way.

Right now, for each paragraph containing "[qr_code_img]", the code creates a WebClient and downloads the QR image to img_file. It adds the image as a picture, then clears the marker. The whole block sits inside a bare catch { }. If the download or AddImage throws, the exception is dropped and the marker stays in the paragraph. Nothing deletes img_file, and the WebClient is never disposed.

I'm replacing catch with finally, so a failure propagates and stops the job before the document is saved. The finally runs File.Delete(img_file) on both success and failure. Declaring the client with using disposes it when the try block exits. I'm also updating the comment about the marker. The same pattern appears in several sibling generators, so each needs the same treatment. One test should cover a failing QR endpoint and check that the job throws and leaves no temp file. Another should cover a successful download and check that the marker is gone and the temp file is removed.